The test helper that posts multipart forms cannot send a file box left empty, the way a browser does. Import tests need that case to check that blank selections, wrong extensions and bad rows on the import pages produce the expected messages instead of failing in the harness.

The file-posting helper adds each file part with the MultipartFormDataContent overload that takes a field name and a file name. That overload builds the Content-Disposition header itself and probably rejects an empty file name outright. A browser still sends the part for an empty file box, with filename="" and no body. So a test that leaves one of two upload boxes blank, such as IXUpload or BK02File, cannot be written today. I could drop empty entries instead, but then the server sees no field at all. FileUpload and PostedFile may then take a different path from the real browser case, so the test would check the wrong thing.

Instead I build the ByteArrayContent myself and set a form-data ContentDispositionHeaderValue by hand. I wrap Name and FileName in quotes so that non-empty names go out in the quoted form the overload produces. A file name that itself contains a quote is not handled, which is fine for test data. The tests should pin down three things: an empty box next to a filled one still imports, both boxes blank gives "Selected File Cannot Be Blank!", and a .aspx name gives "InValid File Selection!" and leaves nothing saved in the upload folder.